Items in the game have no way to report which level banner they belong to. The UI should be able to show the class banner (2–5) for class items, and the X banner for everything else. That way players can see at a glance where an item sits in the progression.

PlayerData already has helpers that map an item subtype to something else. The one just above ends by returning ItemType.Money cast to int. What it lacks is a mapping from subtype to level banner. I'm adding a method that takes the subtype as an int, to match how the neighbouring helper is called, and switches over it cast to ItemSubType. Each class gets its group of items. Class 2 is RegularSedan, CrackHouse, NineMM and Jason. Class 3 is RedFerrari, RegularHouse, SawedOff and Batman. Class 4 is HyperCar, LargeHouse and Minecraft. Class 5 is LuxurySedan and Mansion. Everything else falls through to 6, the X banner.

A switch with a default return keeps it total. Unknown or future subtypes land on the X banner instead of throwing. That fallback is deliberate, but it also means a new class item that nobody adds here silently shows as X.

The UI code that draws the banner still needs wiring up. It probably lives in the other changed files and needs a check. A test should pin one item per class, plus a non-class subtype and an out-of-range int returning 6.